During a stage or a versus match, the shot-phase banner (the shot count, or "BATTLE" in versus) is part of the scoreboard, so it stays on screen while the player aims, while the shot flies and through the trace. It should appear only while the game waits for the player's touch and go away once the shot is fired. The result screens also show the final scoreboard behind them. And retry or next stage after a result only rewinds the stage in place, so the next stage keeps the old background. Retry and next should start the stage fresh, just as starting it from the main screen does.

Today the shot-phase widget belongs to the scoreboard menus. MenuScoreboard carries a "shotPhase" part with UIShotPhase, and MenuScoreboardVS carries one with UIVsShotPhase. Those menus are opened in "ready"/"finalReady" and stay up for the whole turn loop, so the banner cannot follow the turn. The shared Turn helper builds waitForTouch, aim1, aim2, fire and traceEnd, and it is the one place that knows when the player is waiting to shoot. I will split the banner out into its own menus, MenuShotPhase and MenuVsShotPhase. Turn takes the phase menu's name, opens it on entering waitForTouch and closes it as the first action of fire. The stage and the versus game each pass their own menu. Because "check" with NEXT goes back to "turn" (or "ready" in versus), and "continue" with CONTINUE also goes to "turn", every new shot passes through waitForTouch again and reopens the banner with the fresh count.

The result screens have a related problem. "won" and "lost" close MenuScoreboard even when the final stage opened MenuScoreboardFinal instead. The final scoreboard therefore stayed visible under MenuStageFinalResult and MenuStageFinalFailed until retry or next closed it. I will have won and lost close only MenuAim. Each result state then closes the scoreboard it actually belongs to: stageResult closes MenuScoreboard, and finalWin and finalFail close MenuScoreboardFinal. With that, the big "results" close list in retry and next is no longer needed.

For retry and next, the current states close the result menus and jump back to "init" inside the same stage FSM. Whatever happens only when the stage FSM is pushed does not happen again. The background chosen through LoadStageBGAdd is probably the clearest case, so going from stage 10 to 11 keeps the old background. I could copy more setup into init, but that would duplicate the main screen's path and drift from it. Instead, "retry" resets the game data with ResetGame on DataClass.userData and then pops the FSM with the event STAGE. "next" advances with NextStage and then goes through retry. In the main FSM, the fsmStage push state gets a STAGE transition back to itself, so the pop pushes the stage again, the same way as starting it from the main screen. The result menus should not need an explicit close here, since popping the stage presumably tears down its screens, but I want to check that they really disappear.

Edge cases: MenuShotPhase is opened in waitForTouch and closed only in fire, so leaving the stage from waitForTouch through the states Exits(f) adds could leave it up. I need to look at how exits close menus. In finalFail, BACK still goes to exit. The STAGE self-transition must not interfere with the existing BACK and GLOBAL_INIT transitions on fsmStage.

The Menus definitions have to change too: the shot-phase parts come out of MenuScoreboard and MenuScoreboardVS and become two standalone menus. The tests look up the text by path, so "shotPhase/shotCountText" becomes "MenuShotPhase/…" and "MenuVsShotPhase/…".

Tests should pin down a few things. The banner shows "1" at the first waitForTouch and "2" after the first shot comes back to waitForTouch. Versus shows "BATTLE" under the new menu. In finalWin and finalFail the final scoreboard is not shown. After NEXT from the final stage the stage info shows stage 11, fsmStage/BG02 is shown and BG01 is not, which shows the stage was really pushed again.